In the channel business rules, the `Add` and `Update` methods check each text field with `TextCheck.SafeFilter` and keep the result in a flag called `IsSafeSqlString`. When that flag is true, the methods throw a `ParamsError`. The name says the opposite of what the code does: "safe" leads straight to a rejection. Anyone reading or changing these checks could easily invert the logic by mistake. The flag should have a name that says the input was rejected, and it should match the name the other business rule classes use. Behaviour must stay exactly the same.

Today, `Add` and `Update` in this class declare `bool IsSafeSqlString = false` and pass it as the `out` argument to three `TextCheck.SafeFilter` calls, one each for `Name`, `DisplayName` and `Description`. Each field is replaced by the value the filter returns. Right after each call, if the flag is true, the method throws `ParamsError` with the same field name, bounds and rule string that went to the filter. For example, `Name` is checked with 1, 20, "1111110" and `Description` with 0, 4000, "1111000". The comment above the first check already explains that a true value means the matching `ParamsError` is thrown.

The problem is only the name. `IsSafeSqlString` being true reads as "this input is fine", yet that is exactly when the code throws. Sibling classes make the same mistake with other names. The plugin rules call the flag `Success` and also throw when it is true. The link category rules call it `Rolled`, which says nothing. I want a single name across all of them, and `Reject` says directly what a true value triggers.

There is an alternative: rename the flag to something like `IsSafe` and negate every `if`. I won't do that. It touches every condition, and one missed negation would silently accept bad input or throw on good input. It would also mean the local describes the opposite of what `SafeFilter` writes into its `out` parameter. Renaming keeps each condition exactly as it is, so the change cannot alter control flow.

There are few edge cases because nothing executes differently. The initialiser to `false` stays, and each `out` call still overwrites the flag before it is read. The order of the checks, the thrown exception types and their arguments, and the assignment of the filtered value back to each parameter all stay as they are. I will update the explanatory comment in `Add` so it refers to the new name and doesn't point at a variable that no longer exists. The same rename goes into the plugin and link category classes, and probably other business rule classes that use this `SafeFilter` pattern. Those still need a look so the naming ends up uniform.

A test should pin down that behaviour is unchanged. A `Name` outside the 1 to 20 range, or one breaking its rule string, should still make `Add` and `Update` throw `ParamsError` for "Name" with those same bounds. The same should hold for `DisplayName` and `Description`. Valid input should still be accepted and stored in its filtered form. Because the rename is local, the project compiling cleanly is itself a good check that no reference was missed.